The bomb tests start solving by calling the bomb's setup and start methods directly, so they skip the path a real player takes. The tests should instead start the level the way a player does, through the menu and the ready window, so that they exercise the real startup flow.

Right now Solve registers callbacks with Bomb.SetupModuleCompletion and calls Bomb.StartSolveBomb itself. That bypasses the level manager, which normally sets the bomb up and starts it once the player leaves the menu and taps the ready window. A test that wires the bomb by hand can pass even when that startup flow is broken. I want Solve to find the MenuScreen and wait with EngineHost.RunUntil until mainScreen is active, failing with "the menu did not show" if it isn't. Then it releases the play button and presses and releases the mouse, stepping a frame after each input so the ready window can react.

Since the test no longer owns the completion callbacks, it has to observe completions some other way. It subscribes to Bomb.OnModuleCompleted and adds each module to the list it returns. Tests that use Solve should still see the modules the bomb reports solved. I should probably check that subscribing right after the start frames is early enough, so that no completion is missed before the handler is attached.